The offline package support mixes up its names. The public members say "Packet" (the static URL property and the "is it downloaded" check), while the version info it reads already uses PackageUrl, and the comments switch between "packet" and "package". A local variable that holds the saved version is called issample, which says nothing about what it holds. Callers and readers have to guess whether "packet" and "package" are different things. The public surface and comments should say "package" throughout, and names should describe what they hold. Behaviour must not change.

OfflinePackage has a static Version, a static PacketUrl and an IsPacketDownloaded method. DownloadFile checks IsPacketDownloaded, creates the package directory if needed, and downloads from PacketUrl when it is set. The version check deserializes a VersionInfo whose property is already PackageUrl. It compares that version with the stored "version" entry in the package group, which it reads into a local named issample. If they differ, it saves the URL, sets Version and PacketUrl, and calls DownloadFile when the new PackageUrl is set. So the code uses two words for one concept, and one local name is unclear. That is the whole problem. Nothing here is a logic fault.

I will rename PacketUrl to PackageUrl and IsPacketDownloaded to IsPackageDownloaded, rename issample to savedVersion, and make the comments say "package". I considered adding obsolete aliases under the old names. The project is small, so a clean rename is probably fine. I still need to check the whole solution for other callers of PacketUrl or IsPacketDownloaded, such as UI code or startup code, and update them in the same change, because a public static rename breaks compilation anywhere it is missed. Inside the version-check lambda, the assignment PackageUrl = res.PackageUrl is unambiguous: the left side is the class's static property and the right side is qualified by res.

I am doing the same tidy-up in related code. In LocalDatabase, GetstoresAsync becomes GetStoresAsync and GetstoresByGroupAsync becomes GetStoresByGroupAsync, and DeleteGroup stops storing an unused result and just waits on each delete. I will update the test that calls the group query, and drop a stray semicolon in a model. Tests should pin down that behaviour is the same: the group query still returns only the matching group's rows, and the download check still reads the same stored key and group. Mostly the build itself will confirm the rename is complete.